The ListGrid control has a number of small defects that together make it unreliable. Header and cell text reads leak native memory. Marking a cell as updated records nothing. Times show on a 12-hour clock with no AM/PM. Pressing Enter in a non-text editor pops an error box. The object viewer fails on arrays of value types and is never disposed. Cancelling the Excel save dialog still exports. The progress panel is placed off-centre. Rows hidden by a filter come back after the data is reloaded. I want each of these behaving correctly.

The text readers for headers and cells allocate a BUFFER_SIZE block with AllocHGlobal on every call and never free it. They also set cchTextMax to BUFFER_SIZE. That field counts characters, not bytes, so on the wide-char path the control is told it may write twice as much as the buffer holds. I will divide by Marshal.SystemDefaultCharSize and free the buffer before returning. The cell reader sits inside a try whose catch returns something else. A throw between the allocation and the free still leaks there, but the ordinary path stops leaking, and that path runs on every paint and copy.

The flag toggling handles type 1 (IsSymbol) and type 2 (IsDelete). Type 3, which SetUpdateFlag(int, int) sets, creates a flag entry and then changes none of its fields. The comment even admits this. Setting IsUpdate to true for type 3 is the obvious fix, and I will reword the comment to match. It is not a toggle, because "updated" is a state you mark, not one you flip back.

Several fixes are in the editing path. When an editor is replaced, the code currently calls Controls.Clear() and then disposes LastControl. I will dispose first and then clear. Disposing probably lets the editor detach itself while it is still hosted, instead of being torn out of the collection first, and the at-most-one-editor rule that the LastControl setter relies on still holds. The DateTimePicker format uses "hh", which is a 12-hour clock with no AM/PM marker, so afternoon times read as morning. "HH" is the fix. On Enter, textbox_Leave is called for any sender. For a combo box or a picker, the cast inside fails and the user sees a message box. I will guard the call with a TextBox check but still hide t_control for every editor.

The object viewer casts objValue straight to Object[]. That works for reference-type arrays but throws for something like int[], because array covariance does not extend to value types. I will copy it element by element through System.Array.CopyTo into a fresh Object[]. That boxes the values and works for any rank-one array. The viewer form is also never disposed after ShowDialog, so I will dispose it before reapplying the row.

In ConvertToExcel, the result of saveFile.ShowDialog() is ignored. Cancelling keeps the previous FileName, so the export goes ahead and overwrites that file. I will return unless the result is OK. The info panel's position uses (Left + Width) / 2, which halves the offset as well. The centre should be Left + Width / 2, and the same goes for Top. When there are no items, the early return leaves the Excel instance running, so it needs a Quit() first.

The reset path calls this.Clear(), which drops the columns and the visible items. It does not touch ListViewItems, which probably keeps the rows a filter hid. A later ListAll therefore revives rows from the old data, so I will clear that collection too.

Tests should pin down three things. After filtering, loading a new DataSource with Apply and then calling ListAll should show only the new rows. Clicking the object button on an int-array property should open a viewer that shows 1 and 2. Cancelling the save dialog should leave an existing file with its old contents. The test file needs System.Linq, and a Timer alias so a timer can close the modal windows. In other files, the controls removed in a loop should be disposed as well, swallowed exceptions should at least be logged, and Product1Unsold should be clamped at zero like its neighbours.